After opening INFO > Internet, a page that fills the whole screen and hides the main 3D map, and then pressing Back, the map stays hidden on Mono. The main view must reappear after leaving any full-height page.

The layout code computes the target height y from the form height. It subtracts 40 only when ActiveScreenType is OTHER. It resizes glControl1 only when its height differs from y minus ucInfoBar1.Height, which avoids a needless viewport reset. A full-height page such as the Internet page hides the map, and the page sets its height to 0. On Mono, though, the X11 driver puts the height back to full. When Back runs this code, the height already matches, so the branch is skipped. The work in that branch, which probably includes making the map visible again, never runs.

I don't want to drop the height check, since that brings back the resets it prevents. So I'll also enter the branch when glControl1 is not Visible, and I'll update the comment to explain why. The test should open INFO > Internet, assert the state is INFO_WEB and that the map is hidden, and wait until Mono has restored the height. Then it presses Back and asserts the map is visible.